On Linux under Mono, the preview buttons do nothing useful. The copied temporary file never opens because the process start cannot shell-execute a plain file path there. Previewing a registered form file, or a file from the history grid, should open it in the desktop's default viewer on Linux the same way it does on Windows.

Right now the button handler in this form copies the file through ModCommonProcess.PreviewFileCopy and passes the returned path straight to Process.Start. The other form's history handler does the same thing with SAVE_PATH plus FILE_NAME. On Windows, shell execution opens the file in its associated application. Mono on Unix does not do that for an arbitrary document path, so the preview fails. I want one internal static Preview method on FmFormRegist that does the copy and then branches on Environment.OSVersion.Platform. On Unix it hands the copy to xdg-open, quoted so paths containing spaces survive. Everywhere else it keeps plain Process.Start.

Putting both callers on this helper keeps the platform check in one place. Once the other form calls FmFormRegist.Preview, it no longer needs System.Diagnostics. Exceptions still go to the existing catch blocks, which log them and show the error message. One thing the quoting does not cover is a path that itself contains a double quote. A test should check that on Unix the launcher is xdg-open with the quoted copy path, and that on Windows the copy path is passed unchanged.